The WebApi controllers still reach their response row types, their base controller and the logger through long qualified names. These include mivario.battle.webapi.response for rows like U_TUTORIAL, EA_Cutin for Log4u, and a WebApi prefix on ApiController. That ties the BrireFen.WebApi code to outside namespaces. Every controller should use these types by their short names from within BrireFen.WebApi, and each controller should behave exactly as it does now.

GetUserTutorialAPIController imports mivario.battle.webapi.response and also spells out mivario.battle.webapi.response.U_TUTORIAL in full, both in the UTUTORIAL property and where success builds the list. It derives from WebApi.ApiController and logs caught exceptions through EA_Cutin.Log4u.Log. The sibling controllers (GetUserManagement, GetUserTable, MixUserCard, Log, PayBuying) use the same pattern. The goal is for BrireFen.WebApi to stand on its own. So I am dropping the foreign using and the qualifiers and relying on the row types, Log4u and ApiController resolving from the enclosing namespace. I could add using aliases instead, but that would keep the old namespaces as dependencies, which is what I want to get rid of. The other files in the project have to be consistent with this. I still need to check that the response types and Log4u are actually reachable from BrireFen.WebApi. If two namespaces in scope both define U_TUTORIAL, the short name would become ambiguous.

None of the logic changes. success still sets USERID, assigns a fresh empty list to UTUTORIAL, and then appends message.UTUTORIAL only when it is not null. The exception handler still logs the same two messages. A build of the whole project is the main check. A small test should confirm that success with a null UTUTORIAL leaves an empty list, not null, and that rows passed in are copied through.